When MatColStats is given a column index that is out of range, it correctly reports n as -1. However, it still overwrites the mean and standard deviation with numbers computed from empty sums. Callers should get the BAD sentinel for both values in that case, so that an invalid request cannot be mistaken for real statistics.

Right now MatColStats accumulates fSum and fSumSquare only inside the If branch that handles a usable column. The line that assigns Mean and Sdev sits after End If, so it runs on every path. When the column is rejected and n ends up as -1, that line still divides the zero sums by n and n - 1. Whatever the routine meant to leave in Mean and Sdev for the bad case is replaced by meaningless arithmetic, which is probably zero or a signed zero. The test only expects BAD because the earlier part of the routine presumably sets that value, and I should confirm it does.

The simplest fix is to move the assignment, together with its explanatory comment, inside the If branch, so it runs only after real sums exist. I prefer this to adding a separate guard on n after End If. The single-row NaN behaviour the comment describes stays the same. The test for column 2 should check that n is -1 and that both fMean and fSdev equal BAD.